The route setup in the WebCommonNew module names its dictionary "defaults" and its comment says any first path segment is accepted, with "WebCommonNew" as a fallback. That misdescribes how the route actually matches and could lead a maintainer into a wrong edit. The code and comment should describe the real behaviour.

In configureRoutes, the dictionary holding moduleName = "WebCommonNew" goes into the third argument of the System.Web.Routing.Route constructor. That is the constraints slot; the defaults slot gets a fresh, empty RouteValueDictionary. So the route at position 0 only claims URLs whose first segment satisfies the "WebCommonNew" constraint. Other first segments fall through to the host's routes. The variable name "defaults" and the comment about a catch-all with a default value are both wrong. Runtime behaviour is already correct, so I only rename the variable to constraints and rewrite the comment. I am not moving the dictionary into the defaults slot, because that would really turn the route into a catch-all that captures the host's URLs.

The BatchEditor, BatchLayout, ContextMenu and DocumentEditor modules also pass their moduleName dictionaries as constraints and get the same cleanup, so every module reads alike. Constraint strings are probably treated as regular expressions matched against the whole segment, and probably case-insensitively. That is worth keeping in mind but needs no change here. A test should check two things: a path like WebCommonNew/some/file reaches EmbeddedResourceRouteHandler, and a path with any other first segment is not matched by this route.